The output folder error only refreshes when the output path is edited. If the user switches the QR index mode, the error message can stay stale. It may show an error that no longer applies, or miss one that now does. The error should always match the current path together with the current mode.

Right now the OutputDirPath setter stores the value, raises the change notification, and then sets OutputDirError from Utils.CheckOutPathQrIndexModeError(outputDirPath, QRIndexMode). The comment there already admits the problem. The check depends on the mode, but the QRIndexMode setter only stores qrIndexMode and raises "QRIndexMode". It never re-runs the check. So OutputDirError reflects whichever mode was active the last time the path was set.

The fix is to call the same check at the end of the QRIndexMode setter, with the current outputDirPath and the new qrIndexMode. I want both setters to go through one validation function so the rule lives in one place. That is better than making the user re-enter the path, or deferring the check to whatever later step uses the path. I also need to rewrite the comment in the path setter, which would otherwise be false.

One edge case is when the mode changes before any path is set. Then outputDirPath may be null or empty, and I should still look at how CheckOutPathQrIndexModeError handles that. A test should set a path, toggle the mode, and assert that OutputDirError updates without the path being touched.